When an Encounters game is built, the user's saved settings are fetched and then ignored. The game leaves out the user's custom heroes and, when Crossover is on, the crossover heroes the user chose. Both should be offered as characters, so the randomizer respects what each user has set up.

Right now the encounters view calls _settingRepostiory.GetByUser(UserName) and throws away the result. The call isn't awaited, and the game settings come only from _gameSettingsModel.ToGameSettings(). That means EncountersRandomizer never sees the user's custom or crossover heroes, even though it already adds Settings.CrossoverHeroes when the list is non-empty and the players are not Predators. I'll await the setting fetch and fill CustomHeroes from _heroRepostiory.GetByUserEncounters(UserName), mapping each entry with ToHero(). When setting.Crossover is true, I'll split setting.CrossoverHeroes with DelimitedString.StringToList and pick the matching names out of LegendaryRepository's heroes.

The randomizer has to add the custom heroes whose Predator flag matches the chosen side and which aren't excluded. It should also resolve named transmogrifier picks against the custom and crossover heroes. Edge cases: if GetByUser returns null for a user with no saved settings, setting.Crossover would throw, so that path needs a look. A name with no match is simply dropped. Tests should check that custom heroes appear only on the matching side and that crossover heroes appear only when Crossover is enabled.